When a new cell is saved with mail or SMS notification settings, those settings end up stored under the cell's temporary id, which is zero or negative, and not under the id the database gives the cell. The new cell then has no notification settings of its own. Settings should be attached to the cell's real id for new cells as well as existing ones.

In the save routine, the mail and SMS notification settings go through OnlineSettingsManager.SaveMailSettingsForCell and SaveSmsSettingsForCell with cell.CellID. This happens before the single entity.SaveChanges at the end. The existing comment already notes the problem: for a new cell, CellID is still zero or negative at that point, so the settings rows point at a cell that does not exist. For an existing cell it works by luck, because CellID already holds the real key. The real key exists only after the cell row has been written, so the settings have to be saved after a SaveChanges and keyed by gabinetCell.cell_id, which EF fills in on insert.

I'll call SaveChanges once after the address, specs and queue work, and then save the settings using gabinetCell.cell_id. A second SaveChanges writes the settings. Going through the navigation property instead would need the settings managers to take the entity rather than an id, which is a wider change. The two-step save runs in the same context. It can leave the cell written without its settings if the second call fails, unless a surrounding transaction covers both calls. The comment about a caller-owned transaction still applies and is worth checking. The comment about one SaveChanges writing everything is no longer true and needs rewriting. A test should create a new cell with both mail and SMS settings and check that the stored settings carry the new cell's id. A second test should check that an existing cell's settings still update.